The offline machine configuration is written with a placeholder XML namespace on its root, SystemInformation and ParameterFragment elements. Other parts of the API now use different placeholders. The writer should emit the project's real pal3 API namespace, the same one everywhere, so that offline configurations write and read back consistently with the other serialized documents.

The offline configuration writer currently opens MachineConfiguration, SystemInformation and ParameterFragment under a vendor placeholder namespace. The remote description writer, the machine object template code and InaccessibleSpaceData each carry their own placeholder variant. That makes the API's documents disagree about their namespace. The comment says ReadXml expects this exact element order, and it probably matches by namespace as well. So I have to change all three elements here to the telbezo pal3 API v1 URI. I also need to check that the matching reader in this class looks for the same URI, or loading breaks. A shared constant would be tidier. For now I am following what the other writers do and keeping the literal inline, to leave the change small and parallel.

The existing MachineConfiguration.xml test fixture has to use the new namespace too. Files already saved under the old namespace will probably stop loading, and that needs a look. The offline machine test should pin down a round trip: read the configuration, write it (gzip), and read it back into a second simulated machine with the same system information and objects.